The UI tests in Cartellino.Tests each carry their own private reflection helpers. These read a form's private controls and fire its private event handlers, and they exist under several names: Campo, C, Chiama, Invoca and Clic. Their signatures and binding flags differ slightly from file to file. Other test classes reach into TurniDati for its public Campo and Chiama. The same two operations should have one shared definition with consistent names and behaviour, usable unqualified from every test file. Adding a new form test should not mean copying helpers again.

Today the turni test file exposes two public static reflection helpers on TurniDati. Campo<T> reads a non-public instance field by name. Chiama looks up a non-public instance method and invokes it with a sender and an EventArgs, falling back to EventArgs.Empty. Every test in the file goes through TurniDati.Campo, and most also through TurniDati.Chiama. Indice, which reads a ComboBoxEdit's SelectedIndex, is built on Campo. Other test files define the same ideas privately. One has Campo, Invoca and Clic, where Invoca also searches static methods and returns the result, and Clic passes the sender or the form itself. Another has a one-line C<T> over a Privato flag set. A third has Campo plus a Clic that always passes the form as sender. The copies have drifted.

I am moving these into a single static class in the test namespace and importing it with using static Cartellino.Tests.Finestra in each file. Calls can then stay short, as Campo<T>(f, "...") without a class prefix. I considered keeping TurniDati as the owner and having the other files call TurniDati.Campo. That would tie form tests for people and soggetti to a class whose real job is seeding turni data, and the existing calls already show how noisy that prefix is. A small dedicated class with a static import reads better.

The awkward part is names. In this file Chiama means "fire an event handler". In the people tests the method-returning invoker is what they call for Save, and it needs a return value, as in (bool)Chiama(f, "Save"). I settle on Chiama as the general invoker that returns the method's result, and Clic as the event-handler form. Here, every former TurniDati.Chiama becomes Clic, including the calls that pass an explicit sender and event args. Examples are gridView1_ValidateRow with the GridView and a ValidateRowEventArgs, and the list-box DoubleClick handlers with the list as sender. So Clic must accept an optional sender and an optional EventArgs, defaulting to EventArgs.Empty. I need to check what the shared Clic does with a null sender. The people file substituted the form, while the old TurniDati.Chiama passed null through. Handlers such as buttonOK_Click or simpleButtonSalva_Click probably ignore sender, but that is worth a look.

The method lookup in the shared invoker probably has to include static methods as well as instance ones, as Invoca did, so that every existing call site keeps resolving. Field lookup stays non-public instance only. Every local copy has to go. A leftover private Campo in a class would quietly win over the imported one and bring the drift back. So TurniDati loses Campo and Chiama, the people file loses Campo, Invoca and Clic, and the soggetti file loses C and switches to Campo. The soggetti file's Esegui and Privato stay, since they are local to it. Indice stays in TurniDati and now resolves Campo through the import, so it keeps working unchanged.

Any other class that referenced TurniDati.Campo or TurniDati.Chiama must be updated too, because those members disappear. I still need to search the project for such callers, and for any other file with its own helper copies, before building.

No new behaviour is being tested. The existing tests are the check: turni creation through the modal FormTurniEdit, reading and saving rounding options and fasce, the FormAssegna band captions, and popup assignment of turni and assenze. They must still pass with the shared helpers. That confirms the sender and EventArgs reach the handlers as before, and that Save's boolean result still comes back through Chiama.